The test case classes for the 1.3.2 suite are cluttered with explicit casts that do nothing: byte literals wrapped in (byte), int literals and int locals wrapped in (int), and byte values wrapped in (int) before being passed on. This makes the packet-building and result-setup code harder to read and review. I want these redundant casts gone across the test cases, including this 0xE2 Proprietary/20 one, with the packets sent and the results reported staying the same.

In this test the injected packet starts as a list of bytes holding 0xE2, the helper's UpdatePayload output for 0xE2 is appended, and the list goes to StartTestCase_V_1_3 along with the literal 9. Later two QITestResult objects are built with ids 1 and 2. Every one of these literals carries a cast. 9 is already an int. 0xE2, 1 and 2 are compile-time constants that fit in a byte, so C# converts them to byte implicitly wherever a byte is expected. That covers the List<byte> initializer's Add. It also covers UpdatePayload and the QITestResult constructor, provided those take a byte. So the casts can go. The same pattern shows up in sibling test cases: 0x20 headers, the int powerTransferTime local, and ReservedHeader[0] going into the StatusMessageElement constructor, where a byte widens to int on its own.

Implicit constant conversion only applies to constant expressions that are in range. The casts on random.Next stay, because that value is not a constant. The main thing I still need to check is overloads. If UpdatePayload, QITestResult or StatusMessageElement also has an int overload beside the byte one, dropping the cast would quietly pick the other overload. I'll confirm each signature before removing the cast. The check is that nothing changes: the packet still begins 0xE2 followed by the same payload, the MPPControlMode value is still 9, and the result ids are still 1 and 2.